Test databases are named with leftover prefixes such as "s29_s29mocfl", "s14formsd" or "s24cost". Those names tell nothing about which test owns a database. Each test database should instead carry a name tied to its test area, for example billofmaterials or costing, plus a short suffix.

Today this phantom-line revision test calls FreshDatabase.Make with "sbo_test_s29_s29mocfl_pharev". The middle part is an unclear code that matches neither the namespace (BillOfMaterials) nor the test. The other test files use similar opaque infixes like "s14formsd", "s19bom", "s24cost" and "s28_s28smoke". When a stray database is left on the server, or two names collide, nobody can trace it back to its test. I'll rename it to "sbo_test_billofmaterials_pharev": the area name, then the suffix the test already uses. The module list passed to Make stays the same.

The same rule has to apply in the other test files: ItemDetails tests get "itemdetails" and Costing tests get "costing". A few costing suffixes get a digit (itc3, cmp2), probably so they don't clash with names already in use. Once everything is renamed, I need to search the whole project for duplicates, because two tests that share a database would interfere with each other. Nothing the tests check changes, so no new assertion is needed. The existing tests just have to pass under the new names.